The unit table schema class for "ppseinheit" does not expose the match code columns, so data-access code cannot filter, select or sort units by their match codes. Both match code columns should be reachable through the schema like the other unit fields.

The PpseinheitTable class wraps the "ppseinheit" table and declares one public readonly TableColumn per column it knows. Each one is built in the constructor with the column's literal name, for example EinheitID, bGesperrt and the two e-invoice codes aERechnungKolumbienCode and aERechnungUNN20N21Code. aMatchCode and aMatchCode2 are missing, so any query that needs them would have to write the column names as raw strings. That bypasses the typed schema the other fields use.

I'll add two fields in the same style, aMatchCode and aMatchCode2, built from their exact column names so they resolve through the table alias like the others. The names have to match the database columns exactly. I still need to check that both columns really exist in the table definition and the migrations, and to find the callers that will use them. A test should build a query with an alias and check that both columns come out qualified with that alias and the right column name.